When a rewarded video becomes available, a listener that unregisters itself, or another listener, from inside its callback can throw an index error or cause other listeners to be skipped. Every listener registered when the event fires should run exactly once, with no errors.

Today TriggerRewardedLoadedCallback reads rewardedVideoLoadedCallback.Count once and then indexes the live list. Adding a listener during the loop is harmless, because the new entry sits past the cached count and runs from the next availability event. Removing one is not harmless. The list shrinks under the loop, so the entries after it shift down one place and one of them is skipped. Near the end of the loop, the index can also run past the new length and throw. A one-shot listener that drops itself once it fires probably does exactly this. A foreach would fail too, since it throws on any change to the list. Walking backwards keeps the indices valid but reverses the call order and still has trouble with adds.

So I will copy the list into a new List<Action> and walk the copy. This keeps the current rule for adds and makes removals safe. One consequence: a listener removed by an earlier one in the same pass is still called this time. That is consistent with the snapshot, and I will say so in the comment. The copy allocates once per availability event, which is rare enough to accept. A test should check three things. A listener that removes itself does not throw, and the listeners after it still run. A listener that adds another does not run the new one until the next event. The order of calls stays the same.